The level selection screen hard-codes the number of levels per world as the literal 5. It appears in the field initialisers, in the loop in Awake that looks up the Cont_Level children, in two resets of m_LevelCount, and in the loop in ComputeLevelLocking. Other parts of the game refer to the same game-wide quantities, such as world count and grid cell size, through shared definitions. This screen should follow the same pattern. Then the per-world level count is defined in one place, and changing it cannot leave this screen out of sync.

Right now LevelSelectionv2GUI assumes five levels in several unconnected places. The m_LevelCount field starts at 5. m_Levels is allocated as a Transform[5]. Awake loops i from 0 to 5 to find "Cont_Interface/Cont_SelectLevel/Cont_Levels/Cont_Level" + (i + 1), and it sets m_LevelCount to 5 again. The branch that activates m_Bar3 and m_Bar4 also resets m_LevelCount to 5. ComputeLevelLocking loops over the same five entries to find Base_Off and Base_On. If only one of these literals were edited, the array size and the loop bounds could disagree, which would throw an out-of-range exception or leave levels unprocessed.

I'll point all of these at a single level-count constant on Profile, named LEVELS_PER_WORLD. The work going on elsewhere puts WORLD_COUNT on Profile and uses Grid.CELL_SIZE in place of 32. Profile is probably already where per-world progress is tracked, so the count belongs there. I am keeping m_LevelCount as a mutable field because another branch probably lowers it for worlds with fewer bars visible. Only its full value becomes the named constant.

One limit remains. The scene hierarchy still has to contain Cont_Level1 through Cont_LevelN that match the constant. If the value grows without new children in the prefab, FindChild returns null and ComputeLevelLocking fails on m_Levels[i].Find. A test should check that the screen's Awake fills every m_Levels slot up to the constant without a null. It should also check that locking is computed for each of them.